The pre-sale factor form (FrmPreSaleFactor) and the factor picker (FrmFactorSelectPanelNew) refer to picker modes that the shared form-mode enum does not define. These modes cover the customer picker and the two totalled multi-select modes. Because the names are missing, the forms cannot compile or open in those modes. The enum needs them with values that do not clash with existing ones.

The enum in BLL.EnumList ends with OnlyCustomerPriceFactorReturnFromSale = 6500, which is the mode the year transfer's sale-return picker uses. Earlier members follow a pattern: each carries a comment naming the form that uses it, and some are aliases such as Buy = NewFormPanel. The pre-sale factor form's customer selector needs its own mode, CustomerSupply. The factor select panel needs two modes for multi-select with totals, ChooseInMultiMode and UsedInEmporerGeneralList. The spelling "Emporer" is unclear, but I keep it, because the callers probably use that exact name.

I give the three members explicit values 8100, 8101 and 8102 instead of aliasing existing ones. That way the selectors can tell each mode apart in switch or equality checks. I still need to check that no existing member already uses those numbers. The old last member also needs a trailing comma. A test should check that each new value resolves to a distinct number and that the pickers act on it.